The pathfinding grid built from the tile system sits one row off. Walkable and blocked nodes don't match the tiles under them, and the grid's node size isn't taken from the tile cell size. A hand-tuned "fix flake" nudge on the grid centre hides part of the problem. The grid should line up exactly with the tiles, row for row, so agents path over the real terrain.

The grid setup copies ColumnCount and RowCount into gg.width and gg.depth and sets gg.size from the cell size. It centres the grid over the tile system and then shifts gg.center.z back by one cell with a "fix flake" comment. gg.nodeSize is never set from ts.CellSize.x, so probably UpdateSizeFromWidthDepth works from whatever node size was there before. Both tile-reading loops call GetTileOrNull(gg.depth - z, x). For z = 0 that asks for row depth, which is one past the last row, and row 0 is never read. That is an off-by-one, and the centre shift was compensating for it by moving the whole grid a cell instead of fixing the index.

I'll map grid row z to tile row depth - 1 - z in both loops so indices cover 0 through depth-1. I'll drop the centre offset so the grid sits at the computed centre, and set nodeSize from ts.CellSize.x before UpdateSizeFromWidthDepth. Non-square cells are worth a look, since nodeSize only takes x. A test should check that the tiles in the first and last rows map to grid rows depth-1 and 0, and that node world positions land on tile centres.